The worksheet client service and the database status tooltips read their text from resource entries whose names are unclear: ClientWorksheetServictorleLixionErrorMessage and DatabastorleLixionCaption. Nobody can tell from those names what message they hold, which makes the code hard to read and the entries hard to find or reuse. Please give these two entries plain, descriptive names: one for the worksheet service connection error and one for the database connection caption. Every place that uses them should keep working, and users should see exactly the same text as today.

Every worksheet operation in this client class resolves an IWorksheetServiceClient from m_UnityContainer and checks whether the result is null. When it is, the method reports Resources.ClientWorksheetServictorleLixionErrorMessage. How it reports depends on the method. The worksheet header lookup throws an InvalidOperationException. The update path returns a ClientServiceSaveResult holding that single string. The rest add the string to an errors list and then return early, with an empty summary collection, nothing, false, or the transitional row items. In the infrastructure services file, three tooltip setups (connected, reconnecting and disconnected) all use Resources.DatabastorleLixionCaption as the SuperToolTip title. What these strings mean to the user is fine. The problem is that their names don't say what they are, so anyone looking for "the service connection error" or "the database connection caption" has no way to recognise them.

I'm renaming the keys themselves, to ClientWorksheetServiceConnectionErrorMessage and DatabaseConnectionCaption. I'm not adding new keys next to the old ones. Keeping both would leave two entries that drift apart and keep the confusing name alive. Wrapping the old key in a helper property would only hide the bad name, not fix it. A straight rename keeps one source of truth, and because Resources is a strongly typed class, the compiler will flag any reference I miss.

The rename has to happen where the entries are defined. That is probably a .resx file plus its generated designer class, and any localized .resx variants need the same key change, or those cultures will quietly fall back to the neutral text. I still need to search the project for other uses of both old names outside these two files, including any lookups by string key through a ResourceManager. The compiler won't catch those, and they would just return null. The string values must stay the same, so the exception message, the save-result error and the tooltip title don't change.

Each method's control flow and return values stay exactly as they are. Only the resource reference changes. For tests, the useful checks are these. With the container resolving null, each worksheet method should put the ClientWorksheetServiceConnectionErrorMessage text into errors or into the save result, and the header lookup should throw InvalidOperationException with that message. That text should also be non-null and match the previous wording. For the status service, the tooltip title should equal Resources.DatabaseConnectionCaption in all three states. A build with the old names gone from the resource class confirms no stale references remain.